A part placed without its parameters simulates wrong. This happens over MCP's place_component, or with an older sheet. Its missing values fall to the solver's hard-coded fallbacks instead of the part's catalog defaults. An LED placed that way should behave exactly like the same LED placed normally.

Today `Param` reads only `comp.Parameters`. If the key is absent or null, it returns the caller's `fallback`. `Text` does the same and returns "" when the key is missing. So a component whose parameter dictionary is empty, as MCP's place_component leaves it, never sees the values its catalog entry defines. Those generic fallbacks can differ from the part's real defaults. The cause is that the instance is the only source consulted. I'll add a small private `RawParam` helper. It returns the instance's own value if the key is present, and otherwise looks the key up in `Definition(c)?.DefaultParameters`. `Param` and `Text` both go through it, so numeric and text lookups agree. Doing this per lookup avoids having to mutate or back-fill documents.

Some edge cases need care. An instance key that is present but holds null still yields null, not the default, so `Param` falls back as before. A part with no definition also yields null. `Address` and other readers built on `Text` inherit the change, but that's worth checking. For the test, I'll take two identical resistor and green-LED branches and clear one LED's parameters. Both anode nets should then solve to the same voltage, about 3 V.